Two things in the town screen are missing. First, after viewing another player's base from the ranking list and closing it, the player lands in the bare town and the ranking they were browsing is gone. It should reopen where they left it. Second, when pushed cup changes move the player into a new peerage title, the HUD gives no sign of it. It should play a promotion or demotion effect with the new title name, once per change, and not again on a later push that leaves the title unchanged.

Right now the ranking look-at-player test closes RankLookPlayerInfo and only waits for UIMain to exist. That matches the current behaviour, where the player comes back to a plain town. UIMain.Start fetches items and does nothing about rank or peerage. MapDataManager probably keeps OpenTheRankPanelDataList while the player visits the base. So in Start I reopen PanelName.Rank with that list when it is non-null. The test should then require a visible RankCanvas and the list reset to null, so a later town entry doesn't reopen the ranking. Whether the rank panel clears the list itself still needs a look.

For peerage, PeerageManager already has lasttitle and JudgePeerageChange. I'd rather hook into that than compare titles inside UIMain. Start seeds lasttitle when it is -1, so the title the player arrives with plays nothing. Then it runs the check. A listener on ON_PLAYER_DATA_CHANGE re-runs the check on each money push. UIMain also listens for CHANGE_PEERAGE, where 1 means demotion and 2 means promotion. It creates a BanneretChangedBackground once, names it so it can be found, reactivates it, and forwards the call. Both listeners must be removed in OnSingletonDestroy.

The test starts with 700 medals and asserts the overlay doesn't exist yet. It then pushes 1200 and expects "Count" with UpgradeText active, and pushes 100 and expects "Knight" with DegradeText active. Each time it waits for the overlay to hide itself. It then repeats the same push and checks the overlay stays hidden, which pins the "once". These scenes share one Unity world per process, so test parallelisation has to be turned off in the assembly.